Loading a saved list with a malformed colour value in one row currently throws an exception, because the colour text cannot be parsed, and the list fails to load. A typo in one row's colour should not break loading. That row should load with an empty colour swatch instead.

When a row is filled from ioValues, the else branch passes ioValues[2] straight to ColorTranslator.FromHtml. It then applies the result to the back, selection-back and fore colours of cell 1 in m_dataGridView. The comment there says callers either pass known-good values or wrap the call in a try, as CellValidated does. That assumption breaks when the text comes from a saved list that someone edited by hand or saved after a typo. FromHtml throws, and nothing at that point catches it.

I'll handle it locally. setColor starts as System.Drawing.Color.Empty, and the FromHtml call goes inside a try with an empty catch. A bad value then leaves the swatch empty, and the rest of the row still gets set. Guarding the one call here covers every caller of this code path, so I don't have to put a try at each load site. I'll also correct the comment so it describes the new behaviour.

A test should load a row whose colour text cannot be parsed. It should confirm that no exception escapes and that cell 1's BackColor is Color.Empty. A valid hex colour should still be applied as before.